The main window's help link and home picture have no test of what happens when clicked. Clicking either should try to open its address, and if no browser can be launched, the user should see the usual unknown-error box instead of the app crashing.

MainForm has a help link label, helpLinkLabel, and a home picture box, homePictureBox, that users click to open an address. Nothing in the tests exercises them, so a regression where a failed launch throws out of the click handler would go unnoticed. The existing report-menu test already checks that a link failing to open shows a box, and I want the same guarantee for these two controls. On a test machine there is probably no browser, so each click should end in the error path rather than an exception.

I drive both controls through the Ui helper. I look them up with Part by name and invoke OnClick on the UI thread, as the neighbouring tests do. I let each click really try to open its address and avoid mocking anything. I then assert that exactly two boxes start with "发生未知错误。", one per click. That pins down both that each click is handled and that neither failure escapes as an exception. Whether the handlers really route through that message still needs a check in MainForm.